The XML helpers name their local root element `_root`. That underscore prefix reads like a class field, not a local variable. Nearby code has similar naming slips, such as typos in a public constant and a parameter name. Please tidy the naming across these utility helpers so they follow normal C# conventions and read consistently. The XML they produce must stay exactly the same.

In `MakeRequest`, the code builds a `Request` root and appends a `RequestType` element and an `InputParameters` element to it. The second overload builds an `InputParameters` root, adds one element per name from `saParameterNames` with text from `ToText(args[i])`, and then passes the root's `InnerXml` to `MakeRequest`. Both methods keep the root in a local called `_root`. In C#, the leading underscore usually marks a private field, so it misleads readers. I'm renaming it to `root` in both places. This is a pure rename: element names, order and output stay the same. I'm not adding any validation or changing null handling; `sParameters ?? ""` and the length check earlier in the method stay as they are.

The same cleanup goes into the response helper's `MakeResponse`. There I also rename `parameterName` to `parameter` to match the request side, since it holds the element, not a name. I'm also fixing the `InvlidRequestType` constant and the `atttrSeparator` parameter. Both are public names, so I need to find and update every reference and any named-argument call sites. A test should confirm that the request and response XML strings come out byte-for-byte the same as before for a sample set of names and values.